The data importers no longer build against the IDataImporter interface, because its two protocol-description properties now declare a different return type. USACCSVImport, TslTimingCsvImport and WigeSectorXMLImport need their timed-session and race-session description properties to match the interface again, so the project compiles and the importers keep offering the same file descriptions.

In USACCSVImport, ProtocolImportDescriptionsTimedSession and ProtocolImportDescriptionsRaceSession are declared as IEnumerable(Of IProtocolImportDescription) and implement the matching IDataImporter members. VB.NET's Implements clause needs the signature to match exactly, so if the interface now declares these as Object(), the old return type is a compile error. Each getter builds a local IProtocolImportDescription() array. Arrays of reference types convert to Object() by covariance, so I only change the declared return type and leave the getter bodies as they are. Casting inside the getter or keeping an overload would not meet the Implements clause, so I don't do either.

The same property-signature change goes into TslTimingCsvImport, which keeps the properties Overridable, and into WigeSectorXMLImport, whose old type was IProtocolFileDescription(). Any subclasses that override these properties, and any code that reads them expecting a typed sequence, still need checking, since those callers now get Object() and probably have to cast. A test should confirm that each importer still returns the same descriptions, with the same count and element types, for both session kinds.